This clear-and-init-data example program assembles the check and clear calls itself: it fills in the plan id, report ids, rule ids and deadline, and polls until finished. It also has its own private helper for reading one column of SQL output and writes the report-detail query inline. Other examples will need the same steps, so these belong with the shared example host. The program should keep its visible flow (check, clean for organisation 1 with rules 201 and 202, show remaining bills and rows). Each report's detail lines should show bill number, status and info, with no sequence-number prefix.

Right now the program builds a `CheckArgs` with `ExampleHost.CheckPlanId`, report infos from `ExampleHost.ReportInfos(1000, 101, 102)` and `ExampleHost.Deadline`. It then hands a lambda to `ExampleHost.WaitEnded` that sets `ReStart` and calls `service.Check`. The clear step does the same with an `ExcuteArgs` for `ClearPlanId`, reports from 2000, rules 201 and 202, and `FiltOrgs` set to organisation 1. A private `Column` helper opens a `DBUtils.ExecuteReader` and collects the first column as strings. `PrintResult` embeds a SQL string against `T_BAS_DETAILENTITY` that concatenates `FSEQ`, `FBILLNUMBER` (coalesced), `FENTITYSTATUS` and `FENTITYINFO` for one `FReportId`.

None of this is specific to this program. The argument-building and polling ritual in particular is something any caller of `IClearAndInitData` has to repeat exactly: set `ReStart` to true first, then false, and wait on `ProcessInfo` and `HasFatalError`. If each example copies it, the plan ids and report-id bases drift. So I'm moving the check and clear calls into the example host as two entry points. Check takes only the service and context. Clear takes the service, context, the organisation filter and the rule ids as `params long[]`, so this file can ask for rules 201 and 202 on organisation 1. `WaitEnded` can then become private, since nobody outside the host should need to drive the polling loop by hand.

I considered keeping `WaitEnded` public and only sharing the arg builders. That still leaves every caller writing the same lambda around `ReStart`, which is the fragile part. Wrapping the whole call is simpler for readers of the example. The cost is that tweaking the report base or deadline per call now means changing the host. That's acceptable because these are fixed example fixtures anyway.

`Column` moves to the host unchanged, and the detail-row query becomes a host function taking a report id. While doing that I'm dropping `FSEQ` from the concatenation. The rows are already ordered by `FSEQ`, so the number adds little. With it gone, each line reads as bill number, status and info. One consequence is that when `FBILLNUMBER` is null the coalesce yields an empty string, so the line starts with a space. It still prints, just with leading whitespace after the four-space indent. The report id is passed as `KDDbType.Int64`, matching `info.ResultID`.

In this file the `System.Data` and `Kingdee.BOS.App.Data` usings become unnecessary once the reader code leaves. The host needs `System.Data` for `IDataReader` and `Kingdee.BOS.Contracts` for `IClearAndInitData`. The remaining-bills and remaining-rows loops just switch to calling the host's `Column`. Other examples that call `WaitEnded` directly would stop compiling once it is private, so I need to check the rest of the project for such callers and move them to the new entry points.

A test, or simply running the example, should confirm the console output is the same as before apart from the detail lines. The check and clear sections should report the same report ids, progress, result types and row counts. The remaining bills in `T_SAL_ORDER` and `T_SAL_OUTSTOCK`, and the row counts for the entry and link tables, should be unchanged. Each detail line should now begin with the bill number rather than a sequence number.